The recording search controller no longer builds against the reworked shared code. The base thread class now passes event payloads as an object array, which postEvent unpacks from objarray[0], and the recording-kind enumeration calls its "no application" member eNone instead of eDefault. The search code still uses the old forms. The search must build again and behave as before: it reports status, per-batch results and end-of-search to listeners, and it still skips recording files whose header carries no application kind, whatever the condition.

The search controller raises three kinds of notification through fireEvent. The status change goes out once at search start with a zero ClsSearchStatus, and again on every timer tick with the total file count and the running number of matches, even when nothing matched. Results go out per batch, holding only that tick's matches. The end report goes out when the search finishes. Each call passes its report object alone. The reworked thread code elsewhere takes the payload as an object array and reads it back as objarray[0] in postEvent. So the payload probably has to reach it wrapped in a one-element array. I still need to check the base class's fireEvent signature to confirm that a bare argument no longer works.

I will wrap each report in a one-element array at all four call sites. That keeps a single shape for every thread class, so postEvent can index objarray[0] in the same way everywhere. I won't add a one-object overload to this class. That would hide the shared convention and leave this controller as the only special case. The order of events and the one-shot re-arming of mSearchTimer stay as they are.

The header filter in the scan loop compares recinfo.Application against ClsDefine.ModeKindEnum.eDefault, and that member is now named eNone. I will rename the comparison and the comment beside it. The rule itself stays the same: a file with no application kind never matches, and Conversation and conference files are still searched the same way. I should grep for any remaining eDefault use and for other fireEvent callers in this project that still pass a bare object. A test should pin down that a status report arrives at start and after each tick. It should also check that the result notification carries only that batch, and that a file whose header has the eNone kind is never returned.